The search queries pass the user's session ID into the database function as bare text. When the session ID is not a plain number, the generated SQL is invalid and searching fails. The session ID should reach the function as a proper string literal, and a missing session should still arrive as SQL NULL.

Search() builds a SELECT from SysDataSP('*S*Search', ...) by string concatenation. Utils.GetSessionValue(Sessions.SessionID) goes in unquoted, right after the numeric UserEntryID. That works only while the session ID looks like a number. Any other value, such as a token with letters or dashes, becomes a bare identifier or a syntax error in the function call. So I want the session ID wrapped in single quotes, but a null session must still come out as the literal NULL, not 'NULL' or ''. I will use a helper, Utils.SingleQuotesExceptNull, for this. I'm not reusing valNull because its quoting behaviour and its second flag don't clearly match this case. UserEntryID stays unquoted, since it is probably numeric. Whether the helper escapes embedded quotes still needs a look.

The same raw session-ID pattern appears across many generated models. That includes Search methods, ALL, and the RowFirst, RowLast, RowPrevious and RowNext helpers, some of them inside #if REPEAT blocks, so each one needs the same wrapping to keep the calls consistent. A test should pin the exact query text two ways. With a non-numeric session ID, the value should appear quoted. With a missing session, it should render as an unquoted NULL. The other arguments should stay unchanged in both cases.